The report service's data access still depends on the old Entity Framework 6 and SQL Server stack. It needs to run on EF Core against the PostgreSQL ppserver schema. Report lookups and deletion must keep working: a report is soft-deleted once, and a second delete fails with "Report not found".

This class still imports System.Data.Entity and System.Data.SqlClient, plus ValnoVik.Common and a DevExpress export namespace that it probably does not need. Once the context becomes an EF Core ReportDbContext on Npgsql, the EF6 and SqlClient imports are wrong, so I am dropping all four. I still need to check that the build resolves CustomExeption and everything else without them, probably through MeldaRo.Entities.

In the delete path, the lookup compares x.id.ToString() with reportId. The id on DxReports is already a string holding a GUID, so the ToString call does nothing useful and only makes the translated SQL more awkward. I am comparing x.id == reportId directly. I keep the x.deleted == false filter, because that is what makes a repeat delete hit the 400 "Report not found" branch.

The test should save a report, delete it by id, and check two things. First, GetReportItem then returns null while the stored row still exists with deleted set to true. Second, a second DeleteReport throws CustomExeption with status 400 and that exact message.